The generated drill and tabletop documents don't print what the user entered. A time of day, such as an alarm time or an ESM drill's start time, comes out as a full date and time. It is stored against a placeholder date, so the reader sees a storage year like 1900 instead of just the time. When the user picks "Other" for a facility type, introduction method, alarm type, termination point or laboratory and types a description, the document shows only "Other" and drops the typed text. Documents should show the time on its own and "Other - typed text", so that the plans and reviews read as the user wrote them.

In the shared document code, alarm rows format their times with string.Format("{0:g}"), which prints the date as well as the time. Lookup columns use GetName(entities, id), which returns only the entity's Name. The ESM review document reads FacilityTypes and IntroductionMethods by id and also prints only the Name. So any "Other" text the model carries, such as FacilityTypeOther, IntroductionMethodOther, TerminationPointOther or AlarmTypeOther, never reaches the page. For times, the value the pickers save is a time of day, and the date part is only storage. For example, the ESM start time is set as today plus the typed time, which suggests the date is probably a placeholder elsewhere too.

I plan to add an overload GetName(entities, id, other) that passes its result through WithOther. The ESM review document should also go through WithOther instead of each caller joining strings its own way. Time columns should use DateTimeText rather than the "g" format. These helpers keep the "Other - text" shape and the time-only rule in one place. An edge case is an empty or missing Other value, which should leave the plain name as it is. I still need to check that WithOther does that. The PHS alert time has the same problem, and its expectation should become At.ToShortTimeString().

For tests, the new assertions live in a separate class. To reuse the seeded exercises, SavedDrill and Write in the drill document tests, and SavedTtx and Write in the tabletop document tests, become internal. The ESM seed gains a FacilityTypeOther of "Pump house" and a DrillStartTime of today plus At's time of day. The CMP seed gains a contaminant (Ricin, 5 mg/L, Hydrant 12, injection time today plus At's time of day) and two "Other" laboratories in Bay City.

The tests should pin down four things. The ESM exercise plan prints "Start Time: " followed by the short time and a line break. The document never contains "1900". The ESM review prints "Facility Type: Other - Pump house". The CMP situation manual lists the contaminant fields with the time and both typed laboratories joined by a comma. The expected time comes from ToShortTimeString, so the tests follow the machine's culture.